The shift solver's cover grid no longer fits the shared grid base class. That base, and the layout, solver and roster-data types the grid reads, now use one common set of member names. The schedule solver grid and the auto-roster grid already use those names. The shift solver grid still uses the old ones, so it no longer builds.

The shift solver grid should follow the same contract as its siblings, so the project compiles again. Its rows, name colours, row values and column picker should behave exactly as they do now.

Today ShiftGrid overrides a set of base members that, judging by the sibling grids, no longer exist under these names. It returns its row sets through GetRowSets. It exposes its column ordering through GetColumnSpans and SetColumnSpans, even though the field behind them is columnSorting. It names its value column through GetValueColumnIndex and reads row values through GetRowValue. It configures the column picker through ApplyGridSettings. The CoverGridTable and the auto-roster grid now expose RowSets as a property and use GetColumnOrder/SetColumnOrder, GetValueColumn, GetValue and ConfigureTable. So the shared base has settled on that vocabulary, and ShiftGrid is the one left behind.

Beyond the overrides, the grid reaches into several other types whose names have changed. For row-set heights it takes parent.LayoutModel.ShiftRows and DemandGroupRows. The auto-roster grid now passes GetMetrics.RowLabelHeight to DayRowSet and GetMetrics.ColumnLabelHeight to TileRowSet. I'll do the same, since ShiftSolverPanel probably exposes the same metrics interface. The pairing of day row set with row-label height looks swapped at first. The schedule document notes that day columns run along x under ITableLayout's row members, though, so it is probably intended. The grid also fetches solver contents with GetDataSet, which becomes GetSchedule. It writes styles into a field called cellStyle, while CoverGridTable writes cellStyles, so the style field probably lives on the base now under the plural name. On the roster types, Activity exposes Name and ColorText instead of name and colour. Shift list elements expose Name.

I could keep the old method names as thin wrappers that forward to the new ones. That would leave two spellings of every contract member on this class and invite drift. The siblings all renamed outright, so I'll rename in place and keep the class consistent with them. Turning RowSets into a property, not a method, follows what the base now declares. A plain getter over the existing rowSets array is enough.

The behaviour itself must not move. GetValue still converts the entry at the value column of the requested row, which the comment says holds the row index, totals row included. BuildRows still sizes values and cellStyles one slot larger than the solver rows, so the totals row keeps a null style slot. Activity rows still get a style array of dataColumnIndex length, with only the name cell at index 1 coloured, at opacity 0.4, from the parsed colour text. Shift groups still join their names with ", ", starting from the first element. None of this logic needs touching. Only the identifiers change.

Other callers may still use the old names on ShiftGrid or on these shared types, for example code that calls GetRowValue or reads LayoutModel. They need a look and the same renames. The column-picker call already uses GridBuilder.ShowColumnPicker and BuildColumnSet, matching CoverGridTable, so those stay as they are.

A test should build a ShiftGrid over a small solver schedule with one activity group and one shift group. It should check several things. GetValue returns each row's index, including the totals row. The activity row's style at index 1 carries the activity's colour with opacity 0.4, and the totals row's style slot is null. The shift row's name cell reads the shift names joined by ", ". RowSets returns a DayRowSet followed by a TileRowSet. Setting the column order and reading it back returns the same array.